When the electronic-file columns of a row are set up and a stored file belonging to another user is found, the object's signed-on user ID gets silently replaced by that file's owner ID. Every later action through the same object then runs as the wrong user. Setting up rows should only read state. The row's electronic-file ID column should still show the owner of the found file, and the existence and date columns should behave as before. The signed-on ID must stay exactly what the caller set, for both the plain and the indexed column variants.

Four setup routines call EFileExists and pass the ID property as the ByRef owner-ID argument: SetInitialEfileInfo, SetInitialEfileExists, and the idx overload of each. VB handles a property passed ByRef by copying it into a temporary and writing that temporary back through the setter after the call. The existing comments say this outright. When a file is found, its owner ID, read from the file name, lands in Me.ID as well as in the row's 電子ファイルID column. SetInitialEfileInfo relies on this, because it fills 電子ファイルID (or 電子ファイルID{idx}) from ID right after the call.

This is the cause of the problem. The object carries the signed-on user in ID, and setting up a row overwrites it with whoever owns the file on disk. A file such as "3-0-20240410-40-00000005.pdf" seen by an object signed on as 1 leaves that object believing it is user 3. That is not obvious at the call site, and the comments only describe it without stopping it.

My fix is to give each routine a local Integer, ownerId, and pass that to EFileExists in place of ID. Where the row needs the owner, 電子ファイルID is filled from ownerId. In the SetInitialEfileExists routines only the boolean result and dt matter, so ownerId is simply a sink. I declare it once before the Select Case and use it in every branch. I considered two other options. One is to change EFileExists so it takes the owner ID ByVal or returns it. That changes a signature other callers probably depend on, so those callers still need a look before I do anything like it. The other is to save ID before the call and restore it afterwards, which keeps the surprising write-back and only hides it. A local variable is the smallest change and makes the data flow plain. The old comments about the write-back go away with it; in the per-row SetInitialEfileInfo I leave a short note that the owner goes to the row and the signed-on ID stays as it is.

On edge cases: when no file is found, the old comment says ID keeps its value. That suggests EFileExists does not assign the owner on that path. ownerId then stays 0, and it is only read inside the found branch, so the Else branches behave as before. Code that, by accident, depended on ID changing after row setup would now see the signed-on value. That is the intended outcome, but it is worth searching for other places that pass ID ByRef to EFileExists or similar helpers. Such places would carry the same hidden write-back.

Nothing else in these routines changes. The INFO, DATE, flag, delete flag, name and STATE assignments stay as they were, and so do the "有" and date writes in the existence routines.

A test should pin down the exact case. Create an ElrezoElectricFile for KRS_DATKBN.SHIIRE with ID = 1, put "3-0-20240410-40-00000005.pdf" in the EFile store for the instance, and build a row with 月数 1, 伝票日付 20240410 and 伝票No 5. Then run SetInitialEfileInfo and SetInitialEfileExists. The test should assert three things: 電子ファイルID is 3, 電子ファイル有無 is "有", and ef.ID is still 1. The existing test for rows without a stored file should keep passing.